The UI scripts carry several static-analysis warnings that make real problems harder to spot. Tab switching in the command menu wraps each panel's visibility check in a pointless true/false conditional. The tab title is looked up by hashing the enum value instead of using its number directly. Every fill bar and slider casts both sides of its ratio to float when one cast is enough. The code should be cleaned up so these warnings go away, with no visible change: the same panel, title, fill levels and slider positions as today.

In CommandMenu, the tab-switch method stores the chosen type, plays the click sound, and then sets each panel active with an expression like `type == Enums.CommandMenuType.Mining ? true : false`. The comparison already yields the bool that SetActive wants, so the conditional adds nothing. Next it loads "over" or "up" button sprites. The ternaries there pick between two strings, so they are real and I keep them. After that it builds the title key as "L" plus 80 plus `type.GetHashCode()`, and then calls UpdateMenu.

The hash call only works because an enum's hash code is probably its underlying integer value. That is an implementation detail, and it reads as if a real hash were wanted. Casting with `(int)type` says exactly what the key means: 80 plus the tab's position in the enum. This assumes CommandMenuType is int-backed. I should confirm that, along with the fact that the label table really has entries L80 upward in enum order. The cast should produce the same key for every tab, but I want that checked rather than assumed.

The ratio lines in UpdateMenu follow one pattern: `(float)Core.water / (float)Core.waterStorage`. Once the numerator is a float, C# promotes the divisor on its own, so the second cast is noise. I drop it and keep the first. The first cast is the one that matters, because without it two ints would use integer division and every bar below full would read zero. I considered removing both casts and changing the Core fields to floats, but that would spread into saving, generation and text formatting, far beyond a warning cleanup. Keeping one cast is the smallest change that behaves the same.

One thing needs checking: the type of each divisor. If any storage or max field is a double, the quotient becomes a double and assigning it to fillAmount or slider.value would no longer compile. If it is long or int, the result is a float as before. A zero storage value gives the same NaN or infinity as today, since float division by a float zero behaves the same whichever side is cast. I am not touching that behaviour here.

The same double cast appears in other UI scripts, so I fix them in the same pass to keep things consistent. MenuProduction has its three storage bars. DetailMenu has the storage module's stat fill. TradeMenu has its five sliders, whose comment notes that 50 ore of 200 gives 0.25. DetailMenuDrone has its maintenance bars against MaxDroneMaintenance. I leave the surrounding logic alone: the slider fill copying, the maintenance thresholds, and the colour choices from Helper.ColorByValue.

A test should lock in that switching to each CommandMenuType activates exactly one panel and requests the title key L80 plus that type's integer value. For the ratios, a case like 50 of 200 should give 0.25 in a fill bar or slider, and a value between zero and full should not be truncated to zero. That is the regression the surviving cast protects against.